The house's screen-opening helper takes a layer argument and returns the opened screen, but every screen that uses it passes the same main layer and ignores what comes back. The extra argument makes each one-line opener longer. It also suggests the layer is a real choice when it is not, and it lets an opener pass some other layer by mistake. I want the helper's shape to match how it is actually used: these screens always register on the main layer, and opening one simply opens it. Behaviour must stay exactly the same.

Today UIOn_Screen in UI_House loads a screen's prefab once, through GameManager.Instance.ResourcesLoadGUI under uiRoot, and stores it in the ref field. On that first load it registers the screen with UI_Control.Instance.RegistUI using eTwinUI_Type.Scale and the caller's eGUILayer, plus the on and off function names. Every call then returns the Transform from UI_Control.Instance.StartUI(_id). The public openers are UIOn_Present, UIOn_Present3, UIOn_LvUpReward, UIOn_Banner, UIOn_EventBanner, UIOn_EventShare, UIOn_Recommend, UIOn_Master, UIOn_Cheat, UIOn_Shop_Bluepay, UIOn_DeliveryQuest, UIOn_InvenGuildItem, UIOn_LinkShare, UIOn_ScreenShot and UIOn_ClanWar. Each one passes eGUILayer.Main1 and discards the return value.

So the layer parameter carries no information, and the return value has no consumer. Both make the helper look more general than the screens routed through it need. The summary comment already describes it narrowly: a screen of the house, loaded once, registered under its id, then opened. I will drop the layer parameter and hard-code eGUILayer.Main1 in the RegistUI call. I will also make the helper void and call StartUI only for its effect. The observable behaviour stays the same: same prefab path, same id, same twin type, same layer, same callbacks, and StartUI still runs on every call, including after the first load.

I could keep the layer as an optional parameter defaulting to Main1, which would leave room for a future screen on another layer. I would rather not. A default keeps the misleading choice in the signature. A screen that truly needs another layer, or needs the Transform back, can register itself the way the other openers in this class probably do, or the helper can grow back then. Keeping the return value "just in case" has the same problem: nobody reads it.

Before I change the signature, I have to search the whole UI_House partial class, across all its files, for other calls to UIOn_Screen. A caller elsewhere that passes a layer other than Main1 would silently change behaviour if forced onto this helper. A caller that uses the returned Transform would stop compiling. If I find either, I should rethink this rather than force it. The helper is non-public, so callers outside the class are not a concern. I should also check that nothing reaches it by name through reflection or SendMessage-style dispatch; probably nothing does, but it is cheap to confirm. The ref fields such as set_present, set_cheat and set_clanWar remain the cache, and the null check still keeps a second call from loading the prefab again.

The other thing to adjust is the argument list at each of the fifteen openers: the layer argument goes and the rest stays in order. That covers the prefab path, the eGUISetID, and the on and off names, including the empty strings that LvUpReward, EventBanner, EventShare, Recommend and LinkShare pass. Because the layer sat between the id and the on-function name, I need to take care not to shift the callback names into the wrong slot. The on and off names are both strings, so the compiler would not catch a slip between them.

For testing, the important thing is that each opener registers its screen once, on eGUILayer.Main1, with the same on and off function names as before. The first open should load the prefab into its field, and a second open should reuse the field and call StartUI again. A quick manual pass through a few screens with distinct callbacks, such as Master and Cheat with their own open and close names, would confirm the callbacks still fire and the screens stack on the main layer as before.